The EFEM align routine is hard to maintain because its key state and checks have meaningless names. One boolean is called `flag`, and the two decision helpers are called `check1` and `check2`. Nothing says that one gates the first alignment pass to the reader angle and the other decides whether a second alignment to the requested notch is needed. Anyone changing the align sequence has to reverse-engineer this first. The state and checks should have names that state their purpose, and the routine's behaviour must stay exactly the same.

Today the routine runs two groups of aligner steps. The first group is AlignerMoveUp, ReleaseAlign, CheckAlignReady and AlignWafer. It is gated by check1 and aligns to _fReadLaserNotch, the configured aligner read angle, probably so the ID can be read. The second group is AlignerMoveUp1, ReleaseAlign1, CheckAlignReady1 and AlignWafer1. It is gated by check2 and aligns to Notch. check1 looks at whether Option contains MoveOption.AlignOption1 or MoveOption.AlignOption2. It records the answer in `flag` and returns it. check2 returns true when `flag` is false, or when Notch differs from _fReadLaserNotch by more than 0.01. So if the wafer was already aligned at the read angle and the target notch is effectively the same angle, the second pass is skipped. None of this shows in the names, and `flag` tells a reader nothing about what it remembers.

I want to rename only. `flag` becomes _alignedForReadID, check1 becomes NeedAlignForReadID, and check2 becomes NeedAlignToNotch. The new names say what each one decides, and they line up with the two step groups and the angle each group aligns to. I also update the reset in the initialisation, where the field is set to false, and every call site in the eight step methods.

I considered going further. One option is to compute the option test once in Start and drop the side effect from the predicate. That would change when the field gets written, though, and check2 quietly depends on check1 having run before it in the sequence. Keeping this as a pure rename means the ordering dependency and the 0.01 tolerance stay exactly as they are. The downside is that a method named like a query still mutates the field. I accept that for now and may come back to it separately.

There are a few edge cases to keep intact. If NeedAlignForReadID is never evaluated in a run, the field keeps the false value it gets at initialisation, so NeedAlignToNotch always asks for the second pass. When neither align option bit is set, the first pass is skipped and the second pass still runs. The methods and the field are private, so the rename should not reach outside this class. I will still search the project for any remaining references to check1, check2 or flag in this routine before building.

Tests should confirm that behaviour is unchanged. With AlignOption1 or AlignOption2 set and Notch within 0.01 of the read angle, only the first pass aligns. With the same options and a Notch further away, both passes run. With neither option set, only the second pass runs, aligning to Notch. Each case should check which aligner calls are issued, LiftUp, Release and Align with the expected angle, so that any accidental logic change during the rename is caught.